The Cronet download progress event args have a confusing constructor: its parameter names are the reverse of the fields they fill, and a doc comment explains the swap. Make the parameter names match their meaning, so progress reporting stays correct and is easy to read.

Right now the constructor of CronetDownloadProgressChangedEventArgs takes `bytesTotal` second and `bytesCompleted` third. It then assigns `bytesTotal` into `_bytesCompleted` and `bytesCompleted` into `_bytesTotal`. The doc comment exists only to explain that callers pass bytes read first and content length second. The values come out right, but the names say the opposite. Anyone reading the signature or calling it with named arguments would wire it up backwards. I'd rather fix the names than keep a comment that warns about them.

I'm keeping the positional order as it is: completed second, total third. I only rename the parameters and make each assign straight to its matching field, then drop the comment. Positional callers keep working as they do now. I still need to check every call site for named arguments (`bytesTotal:` or `bytesCompleted:`), because those would now swap their meaning. Other callers probably pass positionally. A test should build the args with distinct values and check that BytesDownloaded and TotalBytesToDownload each return the right one.